The card-value click handler in the wallet code uses throwaway local names like a, d and j. This makes it hard to see that it parses a bracketed "start,end" range into s_value and e_value. The names should describe what they hold, and behaviour should stay the same.

In OnClick, the handler reads m_Property.value from the attached GoodsUI's goods. It turns '[' and ']' into '-' and splits on '-'. For each non-empty piece it splits on ',' and stores the first element in s_value and the second in e_value. The locals are called a, d and j, and j reads like a second loop index next to i. I plan to rename them range, parts and bounds so the parsing explains itself. The same cleanup runs through the other wallet scripts: WalletMSG's id becomes dot, and tip and notice replace ttt, GameO and Gs.

This is a rename only. It keeps the last non-empty piece winning and keeps the unchecked access to bounds[1]. A piece with no comma would still throw there, which I am not touching now. The public static fields s_value, e_value and m_CardID keep their names, because WalletMSG reads m_CardID. A quick check should confirm that a value like "[1,5]" still yields s_value "1" and e_value "5".